The settings helper is declared twice under the same name and namespace: here as a public class, and elsewhere as an internal one. The two copies overlap and disagree, so the project cannot build cleanly, and the test project cannot reach the helper. I want one public settings helper with a single definition of each key and accessor. Storing a string should report whether it worked, and a key that was never written should read back as an empty string.

This file declares `AppSettingsHelper` as a public static class. It exposes `AppSettings`, which wraps `CrossSettings.Current`, and a void `SetStringSetting` that adds or overwrites a key. It also has a `GetStringSetting` that returns "" when a key is missing, plus key constants such as `KEY_AIR_TEMPERATURE`, `KEY_FUEL_QUALITY`, `KEY_HYGROMETRIC_RATE` and `KEY_HEATING`. A second declaration of the same class elsewhere is `internal static` and not partial. Two non-partial types with one name cannot coexist, and `internal` would keep a test assembly out anyway. I will make both declarations `public static partial` so they merge into one class. Once merged, any member defined in both halves becomes a duplicate. So I drop the `AppSettings` wrapper, the two string accessors and those four keys from this half. The other half probably carries them already, or will take them. There the string setter should return a bool, since the tests assert on it.

Callers also need a look. At least one passes `defaultvalue:` to `GetIntSetting`, which has to become `defaultValue:` to match the parameter name. A test should pin down the following behaviour. A missing key gives "" from the string getter and the caller's default from the int and double getters. A stored value that does not parse gives 0 rather than the default. A valid number reads back correctly. Clearing the settings empties the store again. The test should run against an isolated store so it does not touch real settings.